The reference-property getters across the AlnoLix.Tree classes all do the same thing. Each checks the root cache for the referenced ID, and on a miss it loads a one-row collection filtered by the upper-case ID. The local variable names differ from file to file for no reason: TB, Test, reft, tmprefts, repords, objFam, co, y. That makes the shared pattern hard to spot and compare. I'd like these names made consistent so the getters read alike, with no change in behaviour.

In this file, the VisualFrameworkSubSystem and VisualFrameworkAction getters first check that the stored ID is not Guid.Empty. They then call Root().Cache.GetObject and hold the result in a local named TB, and return it cast if it has the expected type. Otherwise they build a collection through Root().Factory, call Init with WC_PREFIX plus ID='upper-case guid', and return the indexer result for that ID. Other classes use this same lookup but call the cached object Test, reft or obj, and call the collection tmprefts, repords, objFam, co or y.

I'm settling on obj for the cached object, since some getters already use it, and coll for the collection. Both are short and say what the value is. In this file only TB becomes obj. The collection here is already named Collection, matching some of the other getters, so I'll leave it alone. I'm only renaming locals. The type checks, the casts, the filter string, the upper-casing and the indexer call all stay as they are, so what comes back for a missing row doesn't change. I have to rename every use within each getter and make sure the new name doesn't clash with another local in the same scope. Existing tests that read these properties, both on a cache hit and on a cache miss, should pass unchanged, and a build should confirm no reference was missed.